Taking the combat job from the board loads the Tutorial3 scene, but nothing there guides the player: the combat checklists (draw, aim and fire, kill a spiderling, dodge, kick a door open, clear the house) never appear. The checklist window is also built separately in the overworld and mission tutorials, so the two copies have already drifted apart. The combat tutorial should show its checklists, and every checklist should be built the same way.

The overworld Tutorial2Checklist and the Tutorial1 mission checklist each build their own window: a CanvasGroup "Window" that starts hidden, a "Title" text, and a hidden "Tasks/Task" row holding a Toggle with a "Label". Each then sets shouldShowFirstChecklistOnStart, canvasGroup, titleText and taskItemPrefab. The copies already differ: the overworld window gets its own Canvas, while the mission one does not. Tutorial3 needs two more checklists, a combat one and a house-only one, and a third and fourth copy would make the drift worse. So I am moving the window setup into one helper on MissionTutorial. It takes a GameObject and returns the controller. Callers still set tutorialId and the pages, and the overworld keeps its dialogueController-free setup. The helper adds the Canvas for everyone, so the Tutorial1 window gains one, and its Title is now created after the Tasks row. Both changes look harmless, but I should check them.

For Tutorial3, MissionScene.Build runs a new builder when that scene is loaded. The builder puts both checklists under the canvas, starts them inactive with tutorialId 3, and wires them to a TutorialCombatChecklistActivator. The activator object stays inactive until tutorial3 and tutorial4 are assigned, so its startup code sees both references. The play test should carry on from tutorial 2b through the bar and the job board to the Tutorial3 load, then check that the combat checklist appears.